The serial port classes (both the original and the v2 communication paths) now take one fewer flag when constructed, so this device's serial setup no longer matches them. It needs to keep opening the pin pad link with the same behaviour as before.

Right now InstantiateSerial picks xSerial.xSerialPort_v2 when MySettings.Internal.Debug_Comm_V2 is set, and xSerial.xSerialPort otherwise. Each is built with the settings, True, then two False flags, then Nothing, and registered through TryAddOrUpdatePinPad. The constructors now take only two booleans before the last argument. The Verifone1000 device will use that form: True, True and its cancel bytes, described as STX/ETX framed and acknowledged. So probably the first flag is framing and the second is acknowledgement. The flag that went away was False here. Dropping it from both calls, leaving True, False, Nothing, should keep framing on and acknowledgement off, as before.

Both branches have to change together, or the build breaks on whichever branch is missed. I keep Nothing as the last argument because this device gives no cancel command. The xIP.IP constructors still take three booleans, so IP devices are not part of this. Other serial devices in the project probably need the same edit and still need a look. A test should check that both the v2 and the non-v2 paths register a pin pad that sends framed data without expecting an acknowledgement.